The pause menu's layout code is cluttered with casts that do nothing: a float literal is cast to float, and the safe-area Y is cast even though X is not. This makes the spacing rule harder to read. I want the same tidied code with exactly the same menu positions.

The menu builder starts from the viewport's TitleSafeArea and passes X straight into the Vector2 constructor, but casts Y to float first. Both values are probably ints, and an int converts to float implicitly, so that cast has no effect and only makes the two arguments look different. The item offsets multiply ScreenManager.SelectedTex.Height by (float)0.30f. The literal is already a float, and the float operand already promotes Height. Dropping these casts leaves every item offset at Height times 0.30f, times 1 for "Tell A Friend" and times 2 for "Quit". "Resume" still sits 50 to the right of the safe-area corner.

I am only removing casts, not restructuring the layout, because the spacing rule in the comment should stay the same. A check should confirm that the three items get the same coordinates as before. The same sweep touches casts elsewhere, so I still need to look at each case where a removed cast sits on a division operand. If both operands are integers, removing the cast changes float division into integer division, and that would change results, not just tidy code.